The material mismatch check never fires when a state has a position name. A mismatch popup shows only when the state's position is empty, which is backwards. Whenever the material specifies a position, the user should be warned and blocked if the current state's position differs from it.

The branch that shows FORM_POPUP_MATERIALMISMATCH_CAPTION requires temp_state.Position_Name to be null or empty and also to differ from this.MaterialInfo.Position_Name, case-insensitively. So it can only fire when the state has no position and the material has one. A state sitting at the wrong named position passes straight through. The intent is clearly to guard against a material being used at the wrong position. The guard should hinge on whether the material declares a position at all, not on whether the state lacks one.

I'll negate the emptiness test and move it to this.MaterialInfo.Position_Name, keeping the case-insensitive String.Compare. If the material has no position, any state is accepted. If it has one, an empty or differing state position triggers the popup and returns false. A test should cover these cases: a matching name in a different case passes, a different name is rejected, an empty state position is rejected when the material requires one, and an empty material position accepts anything.